When the patch list text has the wrong number of entries, the patch check reports failure but keeps reading the list and later reports success too. A trailing newline in the list also makes the count wrong. A malformed list should fail cleanly and report only failure.

Right now the coroutine splits strText on '=' and '\n' and expects exactly (int)BundleType.Count * 2 pieces. If the count is off, it calls mOnCheckPatch(false) only when a callback is set. It then falls through into the per-bundle loop anyway, which can index past the array or read mismatched pairs. After that the success callback still fires, so callers get both results. A list that ends with a newline, or with "\r\n", yields an extra empty piece and trips this check even when the content is fine.

I'll trim trailing '\r' and '\n' before splitting. Then I'll make the count check always exit the coroutine with yield break, with the false callback nested inside that exit and kept null-guarded. Interior "\r\n" line endings would still leave '\r' on the version values, which probably needs a look. A test should check that a list with a trailing newline passes, and that a short or long list calls the callback once with false and never with success.